WordSplitter's splitting code is awkward to read. It has stray nested braces around single statements, and in the branch for a leading directory separator the separator character is held in a variable with the vague name `target`. Tidy this so the logic is easier to follow, with no change in behaviour.

In WordSplitter, the branch that runs when the builder is non-empty at a boundary wraps `yield return sb.ToString()` and `sb = new StringBuilder()` each in its own bare block. Those blocks do nothing. They only make the reader wonder whether some scoping is meant. In the branch for a value starting with `Path.DirectorySeparatorChar`, the local that holds that character is called `target`. The check `value[i] == target` then reads as if it matched some arbitrary character rather than the separator. I'm flattening the blocks and renaming the local to `separator`, which is a pure readability change. Neither the yields, the `continue`, nor the whitespace-or-separator condition changes.

The nearby comment states the contract for a leading separator: "\a\b" gives "", "a", "b". Existing tests, or a new one, should pin that down, along with ordinary whitespace splitting, so it's clear the output is identical. A related tidy-up drops an unused `System.Windows.Forms` import from TextTokenizer. That doesn't touch this file.